The NPC controllers open their task dialogs through awkwardly written lookups. Level_8_NPCController_1 fetches the GameLogic service into one local, then casts its level logic into another local under names like gameLogic2, gameLogic and gameLogic1, with stray blank lines between them. The same shape repeats in other NPC controllers and startup code. I want these places tidied so the level logic reference is obtained and named consistently, without changing which dialog opens or when it opens.

In Level_8_NPCController_1 there are two places that fetch the level logic. One is the praise branch, which plays the liaotian1 animation, sets BeiKua, and then opens dialog 12. The other is the catch branch, which sets isStop and opens dialog 13. Each one asks TinaX.XCore.MainInstance for IGameLogic, casts it to GameLogic, and stores it in a local. It then calls GetGameLevelLogicBase and casts that result to Level_GameLogic_8. The intermediate local is never used again, and the naming is confusing: in the first branch, "gameLogic" holds the level logic and gameLogic2 holds the service. I'll collapse each pair into a single expression assigned to a local called levelLogic. The lambda passed to WaitTimeDoAction will capture levelLogic instead of the old name. The casts and the ICoroutineManager calls stay the same, and so do the 0.5f delays and dialog ids 12 and 13.

The two branches are separate scopes, so reusing the name levelLogic in both doesn't clash. Timing also stays the same: the lookup still runs eagerly when the branch fires, not lazily inside the delayed action. That matters because GetGameLevelLogicBase could return something different half a second later. The Level_5 and Level_7 controllers have the same pattern and get the same rename. The redundant (XCore) casts in UI code and the UseVFS call in startup are probably worth cleaning up in the same pass. A test should only confirm that each catch or praise still opens the same dialog id after 0.5 s at transform.position.